The rotation handler in SRInputInteractiveLib uses two local variables, tmpFloat and tmp_tmpFloat, that hold different quantities. One is the step actually applied through Quaternion.AngleAxis. The other is the absolute clamped angle saved back into Agent.LocalEularAngle. The names say nothing about that difference, so the Y, Z and X branches are hard to read, and mixing the two up would silently break the incremental rotation. The names should state what each value means, so that future edits to the rotate-type branches stay correct. Rotation behaviour must not change.

In the rotation method, a local float starts at 0 and is set in each rotate-type branch from GetRotateValue(AR, LocalAngle). That value is the absolute angle, limited by the AngleRange for the agent's type. A copy goes into a second variable before anything else touches it. Then the first variable is adjusted. If Agent.isInit is true, the difference between the stored LocalEularAngle component and initEularAngle is added and isInit is cleared. Otherwise the previous LocalEularAngle component is subtracted. The unadjusted copy is written back into LocalEularAngle. After the switch, the adjusted value feeds Quaternion.AngleAxis around Agent.normal. So one variable ends up as an incremental step and the other stays the absolute angle, yet they are called tmpFloat and tmp_tmpFloat.

Nothing is broken. The problem is readability and the risk it carries. The comments in the Y branch already explain the idea: a previous value of 30 and a new one of 45 give a rotation of 15 degrees, and the base stored must be the unadjusted value. The names work against those comments. Someone changing the code could easily store tmpFloat instead of tmp_tmpFloat, or feed the wrong one into AngleAxis. The result would be drifting or doubled rotation, and nothing would fail to compile.

My plan is a pure rename. tmpFloat becomes stepAngle, because its final value is the step handed to AngleAxis. tmp_tmpFloat becomes absoluteAngle, because it holds the clamped absolute angle that goes into LocalEularAngle. I considered restructuring the code instead, for example with a helper that returns both values, or by folding the three nearly identical branches into one routine keyed on the axis. That is a bigger change, and it would alter how the component indices and LocalEularAngle writes are reached. The repetition stays for now, so the meaning becomes clear without risking behaviour.

One detail matters. The copy variable is declared with var inside the first case and then only assigned in the later cases, which relies on C# scoping a variable declared in a switch section across the whole switch block. The renamed variable has to follow the same pattern: declared once where tmp_tmpFloat is first declared, assigned in the XY and YZ cases. stepAngle keeps its declaration near the top, still initialised to 0, so the AngleAxis call after the switch sees the same value for any rotate type that sets neither. Every use has to be renamed in the Y, Z and X branches and in the final AngleAxis call. A missed use would either fail to compile or, worse, compile against a leftover name. A search afterwards for both old names should come up empty. I also need to make sure no other part of the method or class reads these locals. Being locals, they probably aren't used anywhere else, but I'll check the rest of the method.

Edge cases are unchanged because the arithmetic is unchanged. These include the init step adding LocalEularAngle minus initEularAngle, the clamp at a bound giving a step of 0, and the rotate types that skip all three branches. Still, I should compare against the current behaviour rather than assume it.

A test should pin down the behaviour that the names now describe. After a first call with isInit true, the applied rotation should equal the clamped angle plus the stored-minus-initial offset, and isInit should become false. On a later call the applied rotation should be the difference between consecutive clamped angles, for example 15 degrees going from 30 to 45. LocalEularAngle should hold the absolute clamped value each time. At a range bound, repeated input should give a zero step. The same checks should run for each of the three axes.